The severity passed to `Obtevia.Messages.Handle` for parse failures is spelled `Obtevia.Messages.Type.ERROR`. All caps does not fit the usual .NET naming style, and it reads oddly next to the rest of the API. The error severity should be `Obtevia.Messages.Type.Error` everywhere it is used, including every IFC entity importer that reports unparsable fields. Parsing behaviour, the reported message text and the fallback values must stay exactly as they are today. This is a naming cleanup that callers will see, not a change to how import errors are handled.

Each IFC entity importer, such as IfcProjectionElement, follows the same pattern. It reads a field string and calls `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for SELECT types. If that call fails, it sets `success` (or `ok`) to false and reports through `Obtevia.Messages.Handle` with `Type.ERROR`. It then puts in a Null entry, for example `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` or the enum's `NULL` value, and carries on. The comments say parsing continues so that every bad field is reported, and that the element is always created and added even when `success` is false. None of that logic needs to change. Only the name of the severity member does.

The reason for the work is naming. `ERROR` is the odd one out against PascalCase enum members. The member is referenced from many importers, including IfcProjectionElement, IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcOccupant, and probably many more entity types. Every reference has to move to `Error` together, or the build breaks. The importers are written in several styles: `out` temporaries, inline `out` declarations, one-line `if` blocks, string concatenation and interpolation with `nameof`. So this is a mechanical rename, and I have to check each form rather than trust one search pattern.

I could keep `ERROR` as an obsolete alias with the same underlying value. That would let the call sites migrate gradually. But the call sites live in this codebase and I can update them all at once, and an alias would keep two spellings in circulation. I prefer a clean rename of every use. The enum declaration itself still needs a look. I want to confirm the member is renamed there and its numeric value is unchanged, and to decide whether sibling members such as a warning level should follow the same casing for consistency.

One edge case is anything that relies on the enum's name rather than its value. If a message sink prints the severity with `ToString()`, or filters on the string "ERROR", its output or matching changes from "ERROR" to "Error". I need to check the handler and any log consumers for that. Anything comparing by value, or storing the integer, is unaffected as long as the ordinal stays put. The message strings themselves stay identical, for example "IfcProjectionElement " plus the id plus " : Cannot parse Entry<IfcId> from " plus the raw field. Anyone matching on the message body sees no difference.

Beyond the importers I can see, other importers and any non-import callers of `Obtevia.Messages.Handle` with the error severity have to be updated too. The compiler will flag any I miss, provided no alias remains. Documentation or samples that mention `Type.ERROR` should probably be updated as well.

A test should pin down that behaviour is preserved. Feed an importer, IfcProjectionElement for instance, a field that cannot be parsed, such as a malformed id where an `Entry<IfcId>` is expected. The test should assert three things: the returned success flag is false, a message of type `Error` is delivered with the unchanged text, and the element is still constructed with a Null entry in that slot. A second case with an invalid enum value, such as an unknown `IfcProjectionElementTypeEnum`, should show that the `NULL` fallback still applies. A fully valid record should produce no error message at all.